Expression validation misreports function names. Bracketed expressions with no function call, such as a field expanded inside another bracket, are rejected. Unknown calls are reported with the wrong text, e.g. "[Qty]+round" instead of "round". Validation should flag only real function names, by their exact name.

The check in the validation loop looks for text that follows an opening bracket and runs, without a closing bracket, up to another opening bracket. That treats whatever sits between two opening brackets as a function name. The capture therefore takes in operators and field references, as in "([Qty]+round([Qty]))" giving "[Qty]+round". Plain nesting with no name at all can also match once a field like Plain expands into its own bracketed text. A call that has no opening bracket before it, like a bare "round(2)", is never caught.

I'll match an identifier instead: a letter or underscore followed by word characters, not preceded by a word character, with optional whitespace before the opening bracket. The If exclusion stays. Grouping brackets with no name before them no longer match. Tests should pin the exact message "Unknown function \"round\"." for the mixed case and confirm that a nested expression like "([Price.A]+[Plain])*2" still initializes.